The RhinoHost harness gives too little diagnostic output. When a step throws, it prints only the exception type and first message line, with no hint of where the exception came from. Running a command does not show which panels the plugin registered. At shutdown the Gtk UI thread is never stopped. The harness should report the throw location and the registered panel captions, and shut the Eto application down cleanly.

Right now `step` catches every exception and unwraps `e.InnerException ?? e`, then prints the type and the first line of the message. That unwrapping is too eager. Any exception that merely carries an inner one gets replaced by it, when I only want to peel off reflection's `TargetInvocationException`. I'll unwrap only in that case, with a non-null inner. I'll also append the first trimmed line of the stack trace so each failure carries a location. `StackTrace` can be null, so I guard it with an empty string.

The command step currently prints just the `Run` result. Commands like these probably register panels as a side effect, so I'll append `Rhino.UI.Panels.GetCaptions()` joined with spaces. That shows whether registration actually happened.

For closing, the Eto thread is a local inside the "Eto" step, so nothing can wait on it later. I'll promote it to a static field, `ui`. After `RaiseClosing`, I'll `AsyncInvoke` a `Quit` on `Application.Instance` so it runs on the UI thread, then join with a 30-second timeout and report "Gtk application quit" only if the join succeeds. One edge case remains: if the Eto step failed, `ui` or `Application.Instance` may be null. The closing step would then throw, but `step` catches and reports that. A run should check that the output has the location suffix, the panel list, and the quit confirmation.